The tree-node info view model in the framing forms has accumulated code that makes it harder to read without doing anything. The floor and roof layouts each assign the brace preview key to itself under a comment. Two display names are constant strings written with needless interpolation. Both SetTo overloads take PascalCase parameters that look like properties. I'd like this tidied up so the file follows normal C# conventions and doesn't suggest logic that isn't there. Behaviour must stay exactly the same: previews, captions, icons and tab mapping should all be unchanged.

In the floor and roof layout builders, the nogging, second nogging and vertical nogging preview keys each get a floor or roof tag prepended. After that comes a line that sets `info.Brace.PreviewResourceImage` to itself, with a comment saying the brace keeps its unprefixed key. That assignment has no effect. The brace key is already unprefixed because nothing prefixes it. A reader looking at the line will think something is being protected or reset, and may try to work out what. I want to delete both self-assignments and their comments. The only consequence is that the brace preview keeps whatever value it had before, and that is what happens today.

I thought about keeping the comment and dropping only the assignment, so the intent stays recorded. But a comment about a property the block never touches just sits in the wrong place. When the brace is missing from the list of prefixed keys, the unprefixed behaviour is already clear. If someone later wants the brace prefixed too, they will add it alongside the others.

The flooring and batten branches set `info.Nogging2.DisplayName` and `info.Nogging.DisplayName` with `$"Flooring"` and `$"Batten"`. Neither string has a placeholder, so the `$` does nothing and only makes the reader check for one. Plain literals produce the same strings. The neighbouring resource paths really do interpolate `{hostTag}`, so they keep their `$`.

Both `SetTo` overloads name their parameter in PascalCase, `TreeInfo` and `TreeTabs`. Inside the bodies that reads like member access, especially next to real properties such as `Brace` and `Nogging` on the right-hand side. I'll rename them to `treeInfo` and `treeTabs`. The bodies stay as they are: the same fields are copied in the same order by reference, the null guard stays, and each tab lookup by TAG stays in its own try/catch. That includes the Bridging-to-Nogging mapping and the "VerHoleElements" to `VertHolesElements` mismatch described in the comments. The rename is internal, with one exception I still need to check: any caller that passes these arguments by name (`TreeInfo:` or `TreeTabs:`) would stop compiling. `SetTo(TreeNodesInfoVM)` is public, so I'll search the solution for named-argument uses before I finish. The private two-argument `SetTo` overload is not affected.

This fits with the similar cleanup going on in the related form and view files. There, a method named `TestInit` becomes `InitTreeNodes`, PascalCase locals become camelCase, the `UserControl1` window gets a descriptive name, and explicit `new System.Action<bool>(...)` wrappers on event subscriptions become method groups. Those changes preserve behaviour too. In this file I'll stay with the three kinds of noise above and not reorganise the layout builders or the repeated try/catch blocks. That would be a larger change with real behavioural risk.

A test should pin down that nothing observable changes. After the floor and roof layouts are built, `Brace.PreviewResourceImage` should equal the base value it had before the layout ran, while the nogging keys carry their floor or roof tag. The flooring branch should give `Nogging2.DisplayName` as exactly "Flooring", and the batten branch should give `Nogging.DisplayName` as exactly "Batten". `SetTo(treeInfo)` should leave the target sharing the same node instances, so an edit through one is visible through the other, and a null target should be ignored. `SetTo(treeTabs)` should still update the Bridging and Bridging2 tabs from the nogging nodes, and should silently skip TAGs that have no tab.